The item box expansion confirmation dialog appears without its own wording. Its title and message just keep whatever text the dialog had when it was created. It should show the item-box-over title and a message that states the gem cost in red, so players know what they are confirming.

SetFixedStyle switches on DialogFixedStyle and calls SetValues with a localized title, and sometimes an empty body, for each style it handles. AddItemBoxConfirmation has no case, and the doc comment on the method admits this, so its text stays at whatever Instantiate set. I'll add a case next to the other confirmations, using "Message_ItemBoxOver_Title" as the title and "Message_ItemBoxOver_Message" as the body. In the body, the %%COUNT%% placeholder is replaced with the value parameter formatted "D", followed by the "GemNumber" suffix and wrapped in [ff0000]…[-] for red. The outdated comment goes away. If value keeps its default of 0, the cost would read as zero, so callers probably need to pass the real cost.

I'll extend the test. It shows AddItemBoxConfirmation with 3 and checks that subject.text and body2.text are the two message keys. That assumes the test localization returns raw keys, so the placeholder replacement leaves the body key unchanged.